The test harness gives tests no way to see which pages the main window held when it first appeared. Tests need to assert on the initial set of panel pages, as captured at startup, so that later navigation or page changes do not blur what the startup state was.

Right now the harness module hooks MainForm.Shown only to signal the Started ManualResetEvent, so tests learn that the window is up but nothing about its contents at that moment. Reading the panel later from the test thread is racy: the UI may already have moved on, and touching controls off the UI thread is risky. The cleanest point to grab the state is inside the Shown handler itself, which runs on the UI thread before Started is set, so any test waiting on Started sees a populated snapshot.

I'll store it in a public module-level List(Of Form), built by casting MainForm to Camset and materialising CamsetActivePanel.Controls as forms with ToList so it is a copy, not a live collection. The Cast assumes every child of that panel is a Form; a non-Form control would throw there, which probably needs a look. A test should check the snapshot is non-empty and matches the expected startup pages.